A few random-value calls in this entity class spell out `global::Telretor.Math.Random`, and one also adds a `(float)` cast. The rest of the file just writes `Math`, as in `Math.Rad2Deg` and `Math.Atan2`. These calls should use the same short form so the file reads consistently, and the behaviour must stay exactly as it is.

Right now three calls qualify the helper in full: the trampoline collision handler setting `speed` from Math.Random(60, 100), and in the decoration code the x component of `direction` and the y scale passed to SetScale. Nearby code already calls `Math.Rad2Deg` and `Math.Atan2` unqualified inside `namespace Telretor.Application.Entities`. So `Math` most likely already resolves to `Telretor.Math` and not to `System.Math`, which has no Rad2Deg. If that holds, the `global::` prefix is only noise and I can drop it. A `using` alias would add nothing.

The `(float)` cast on the direction component only matters if the float overload of Random returns something other than float. Since `Vector3` takes floats and I am removing the cast, I have to check that Random(-0.25f, 0.25f) really returns float. If it returns double, the code won't compile. For the same reason I should confirm that the int and double overloads still resolve the same way once unqualified. A clean build is the real test here. Runtime behaviour should not change.